The XML doc comment on the charge-template parameter bulk-update method still carries internal working shorthand that readers cannot follow: "(EXTRACT-DON'T-REBUILD)" and "JA5'd by the cross-tenant POC probe". The comment should be plain and self-explanatory, and the documented behaviour must not change.

The summary says the method is a relocation of ItemController.BulkUpdateChargeTemplateParameters. It then lists the deliberate differences from the legacy action. The first difference is that criteria updates are now org-fenced through ChargeTemplateName.OrganizationId, so criteria-mode callers working across orgs need to migrate. That content is useful. Mixed in with it are the parenthetical "EXTRACT-DON'T-REBUILD" and the phrase "JA5'd by the cross-tenant POC probe". Both are unclear labels that mean nothing to a future maintainer, and they will age badly as documentation.

I will only edit the comment. I'll drop the two fragments and keep the relocation note, the "Deliberate changes vs the legacy action" lead-in, and the org-filter item with its migration warning. I am not deleting the org-filter note itself, because callers need it. Since no code changes, no new test is needed. It is probably worth a quick search to see whether other files carry the same tags, because this cleanup likely spans several of them.